When a touch starts over a UI element and the finger then drags off the UI, the change that is sent is measured from the previous touch's position and not from where this drag began. The result is a jump. A drag that leaves the UI should report movement relative to its own starting point.

Right now, when the raycast against the "UI" layer mask hits a collider, the method returns early and does nothing else. The existing comment points out the known gap: input over a UI collider raises no event, so OnTouchEnd is missed on release. The same early return has another effect. A press that lands on UI never updates lastTouch, so it still holds the point from an earlier touch. Once the drag moves off the UI, the code below probably computes the delta against that stale point and sends a large bogus change.

The smallest fix stays inside the UI branch. On the frame where Input.GetMouseButtonDown(0) is true, I convert the mouse position into rectTrans local space, using the same RectTransformUtility.ScreenPointToLocalPointInRectangle call with cam, and write the result to lastTouch. After that I still return, so UI presses raise no events, exactly as before. Frames where the button is only held over UI do not update lastTouch. The first frame off the UI is therefore measured from the press point, which is acceptable. I still need to check that the non-UI path reads lastTouch the same way. A test should press over UI, drag off it, and assert that the first delta is relative to the press position.